The floor generation code and its neighbours are hard to read and easy to misread. Several locals have names that say the opposite of what they hold: a flag called "isNull" is true when the cell is occupied, and a tile called "cosmeticT" is read from the functional tilemap. Others carry stray suffixes or cryptic names like "ttile". Loop bounds are bare numbers, and a few locals are never used. Please clean this up so the names match what the values mean and the counts come from their real source. Generation behaviour must stay exactly the same.

Floor generation builds the level in stages. It fills the functional tilemap with walls across -SIZE..SIZE. It carves rooms and corridors. It paints floor tiles, then mirrors functional walls and doors onto the wall and door tilemaps. It smooths the result with game-of-life style passes. The logic works, but the names mislead the reader. In the game-of-life rule, the local `isNull` is set to `originalTile != 0`. The branch it guards, which thins out a cell with fewer than 2 open neighbours, is the branch for a live cell. So the name states the opposite of its meaning. In the painting loop, `cosmeticT` is fetched from `GameManager.FunctionalTilemap`, not a cosmetic map. It decides whether the cosmetic wall or door goes down. Everywhere a grid position is built, it is called `ttile`. The same name is reused for a neighbouring `TileBase` in the neighbour-counting loops, so one word means both a coordinate and a tile. The shop code calls its only candidate set `validSpacesToPlaceItems1`, which hints at a second set that does not exist.

I want every name to state what it holds. Grid positions become `cell`. The functional lookup becomes `functionalTile`. Neighbour loop variables become `neighbor`. The game-of-life flag becomes `isAlive`, so `if (isAlive)` reads correctly next to the "fewer than 2 neighbours" branch. The shop set drops its suffix. These are local renames, so they cannot change behaviour as long as each one is done consistently within its scope. The compiler will catch any use I miss.

The bare numbers matter more. The tutorial path loops `i < 7` and calls `generateRoomAt(parseDirectionInt(i))`. The comment above it says carveCorridorsInOrder and addTutorialContent depend on that index order. The 7 is really the number of tutorial rooms, so it should be a named constant on the class. That way the loop and those dependants can't drift apart. The value must stay 7 and still match the directions parseDirectionInt accepts, and I still need to check that. In the neighbour helper, the loop bound 8 should come from `ClockwiseX.Length`, because that array is what is being indexed. I considered naming an eight-neighbours constant instead. But tying the bound to the array removes the chance of an out-of-range index if the offsets ever change. The same idea applies to the lighting code's `% 8` wrap over `neighbors`. It should use `neighbors.Count`, which is probably 8 now, though I should confirm.

While I'm in nearby files, I'll make the same kind of fix there. In the level state loader, `grid` becomes `entry`, since it is a single GridEntry. The shopkeeper temp is folded straight into `shopkeepObj`. The existing comment there notes that only the last spawned shopkeeper is kept. I'm keeping that behaviour as it is, because changing it is out of scope. In lighting, `killStandard` becomes `orthogonalNeighbors`, which is what the four offsets are. I'll also drop the unused `mag` in the camera Translate and the unused `temp` list in the breakable tile loader.

I'll leave the edge cases alone on purpose. The shop loop still logs and stops when it runs out of spaces. The room loops still use inclusive `<=` bounds on width and height. The wall and door neighbour counts keep their thresholds exactly.

To check the result, I'd seed Random and compare the functional, floor, wall and door tilemaps produced before and after for a normal floor and for the tutorial floor. They should match cell for cell. One test should also assert that the tutorial floor still creates seven rooms in direction order. Another should run a game-of-life step on a small hand-built tilemap to confirm that a live cell with fewer than 2 open neighbours still dies.